In the TestCase class, the local variable that holds the state machine singleton is called definitionStateMachineTmp. It is used in the constructor, in SetFirstState and in firstStateClick. The name is long and misleading, since nothing about it is temporary. Other classes in the project already call the same thing stateMachine, so TestCase reads differently from its neighbours. I want TestCase to use that same short, plain name so the code is consistent and easier to scan. Behaviour must not change: the state dropdown, its default suggestion and the first-state selection should all work exactly as they do today.

Right now the constructor of TestCase, SetFirstState and firstStateClick each fetch DefinitionStateMachine.Instance into a local named definitionStateMachineTmp. That local is only used to reach tableStates: to walk its definitions and fill the firstState dropdown, to pick the default entry through SuggestState(), to show the definition at the given index, and to look up firstStateID through GetIndex(firstState.Text). The "Tmp" suffix suggests a copy or a scratch value, but it is simply the shared singleton. Elsewhere in the project the usual local name for it is stateMachine, so these three methods look different for no reason.

The fix is a pure rename of that local in all three methods. I could have dropped the local and called DefinitionStateMachine.Instance inline each time. But that repeats the singleton access inside the loops, and it doesn't match the pattern the rest of the code uses. Keeping a local and naming it stateMachine is the smallest change that makes TestCase consistent.

There are edge cases to check. The new name must not collide with any field or other local called stateMachine in TestCase. Since each method declares its own local, there is probably no clash, but I'll check the class fields before compiling. The setting local in the constructor stays as it is. In SetFirstState, the event handler is unhooked around the repopulation and the SelectedIndex is set to -1 first. That order has to stay exactly the same, because I'm only renaming identifiers there.

Other files follow the same cleanup in the same pass. The graphics class gets the same rename in UpdateGraphic, DrawState and DrawTransition. The transition table fixes a misspelled local, definitionEvnet, and renames endStateToAdd to transition. The Transition row renames definitionIndex to transitionIndex. The class with covered, testCaseTransitionIndex and testCaseIndex renames its backing fields from an unclear _expr suffix to coveredFlag and similar names. Their public properties keep their names, so callers are not affected. No behaviour changes anywhere. A test only needs to confirm that a new TestCase still fills firstState with every state name and suggests the same default. It should also confirm that SetFirstState(index) selects that index without firing firstStateClick, and that changing the selection still updates firstStateID and refreshes the parent table.